In the egg shop info panel, the helper that fills the name, hatch time, difficulty and description labels is called AppendText. It does not append: it replaces each label's text. The misleading name should go, so the next maintainer doesn't "fix" the labels into accumulating text.

Today the panel activates its gameObject and then passes each label through AppendText. That helper sets mesh.text to the given string and calls ForceBuild. Nothing concatenates, and its doc comment already says it replaces the text. So the behaviour is right and only the name is wrong. I'll rename it to SetText, which matches both the assignment and the summary. I'm not changing its body, because replacement is what a panel refilled with a different egg needs. Keeping old text would stack the names and descriptions of earlier eggs.

The method is private, so I only need to update the four call sites in this method. The hatch label still goes through HatchPanel.formatTime. Related cleanups elsewhere rename loosely named loop and event variables in the same spirit. There is no behaviour to test beyond the existing one: showing two eggs in turn should leave each label holding only the current egg's value.